Order updates from the CATS API carry an external account ("extAcct"), but the C# wrapper drops it when it fills the order-update object. Callers cannot see which external account an order belongs to. That value should be exposed on order updates, and likewise on positions and account funds.

The order-update handler reads string fields one at a time through CATSAPI_GetCStrField on the manager's handle: payload, counterOrderNo, clOrderNo, and so on. It never asks for "extAcct", so the value the API delivers is lost. The fix is one more read of "extAcct" into the order-update object, placed next to the other string fields and before the trade-side conversion. That keeps it in the same style as its neighbours. The other option would be a separate lookup later, which would pull the value away from the record it belongs to. The receiving member is named m_extAcct here, without the "str" prefix. That name has to exist on the order-update type, which still needs a check.

The same gap exists in the market-data-driven order path, in position parsing and in trade-account funds. Those each get the same field read, into m_extAcct or m_strExtAcct. If an account has no external account, the field probably comes back empty. A test should feed an order update that carries extAcct and assert the value appears on the object. It should also check that the neighbouring fields are still filled correctly.